The background-selection view model no longer builds against the current libraries. It imports namespaces the project no longer references. Its call that sends persona bytes to the driver in blur mode does not match the current driver manager signature. The delete-background confirmation dialog passes its "don't show again" flag in a way the message box no longer accepts. I need the file compiling again without changing what users see when picking a blur background or deleting one.

This view model imports Nuvixa.ImageProcessing, ZalnoLiaSourceBroadcast.Common and PPDriverCore.Model. It appears to use nothing from them, and the project probably no longer references those assemblies, so the usings just break the build. Dropping them is the least invasive fix. Other files in this pass are trimming unused usings the same way.

In the blur branch, when RecordingDatasManager.container is null, the code calls PPDriverManager.SendMessage(Global.PersonaBytes, ""). That overload is probably gone and the method now takes a third argument. I'll pass 0, which I expect matches the previous default behaviour, but I should confirm in PPDriverManager what that parameter means before settling on it. The delete confirmation calls PresenterMessageBox.Show with ref showCheckbox. The ten-argument overload with the OKCancel button and image parameters now expects out, so I'll switch the modifier to out. Other overloads of Show now take ref, which is why another settings view model switches its call from out to ref, so I have to match each overload individually rather than change them all at once.

There is one behavioural edge. showCheckbox is seeded from Properties.Settings.Default.DontShowMessageMoveToTrash. With out, that seed no longer reaches the dialog, so I need to check whether the message box still initialises its checkbox correctly and whether the returned value is saved back later in the method. A test should confirm that the blur path still reaches the driver, and that confirming OK still deletes the existing file.